Two loops in the timetracking validators cast their collections to the non-generic IEnumerable before iterating. This makes the element conversion an unchecked runtime cast and hides the real element types. The loops should iterate the typed collections directly, with no change in behaviour.

In the private-exit check, the loop over record.NadgodzinyStrefa casts the collection to IEnumerable and lets foreach convert each object to WniosekStrefa. The day-zone loop does the same with kalkulatorBase[wniosek.Dzien], yielding Dzien.Strefa. Routing through the non-generic interface turns a mismatch into an InvalidCastException at runtime instead of a compile error. For value types it also boxes every element. I want to drop the casts and let foreach use the collections' own enumerators.

This only becomes type-checked if both collections expose a typed GetEnumerator or IEnumerable of the declared element type. I still need to confirm that for NadgodzinyStrefa and for the indexer on kalkulatorBase. If either one is non-generic only, the cast changes nothing and the foreach stays unchecked. In that case the proper fix belongs in that type, not here. The loop bodies stay as they are. Existing tests on the rozliczone result and the zone-overlap check should keep passing.